Code that works with scans, job files, CSV output and trolley logs refers to enumeration members that our IO library does not define, so it does not compile against it. Some are alternate names for values we already have, such as trolley trigger names like GoTrigger, PauseStart and PauseEnd. Others are genuinely new values: more synchronization modes, an unknown station-setup kind, a ppm scale type, a signed CSV number format, and additional scanning modes. Please make these names available. Every value that already exists must keep its number, because files and binary streams store these values as integers.

The enumerations here are plain int-backed lists. The scan synchronization enum runs up to PseudoAbsoluteMeasurement = 4. The job-file setup kind ends at Local = 4, TotalStationScaleType has only Free and Fixed, and the generic CSV option enum has Default and OmitNanAndInfinity. TrolleyDataItemType ends at EvacPauseEnd = 9, and ScanningMode ends at Local = 4. Callers use names that none of these define. Some of those names describe the same meaning as an existing member: SynchronizeLocal, Absolute and UsingIMU for the scan modes, and GoTrigger, StopTrigger, PauseStart, PauseEnd and TrolleyEvacPauseStartTrigger for the trolley items. Others need new numbers.

For the names with the same meaning I add aliases that are set equal to the existing member, for example SynchronizeAbsolute = AbsoluteMeasurement or PauseEnd = EvacPauseEnd. I do not give them fresh numbers. That way a value read from a stream or CSV still maps to the same meaning under either name, and nothing stored earlier is reinterpreted. Genuinely new members go after the current highest value: 5 through 24 for the scan enum, Unknown = 5, Ppm = 2, Signed = 2, and Track = 5 through HorizontalPlane = 11 for ScanningMode. No existing number moves. The spellings FourtyFiveDeg and FivtyNineDeg are odd, but callers use those exact names, so I keep them as they are.

Aliases have known side effects that need a look. Enum.ToString and Enum.GetName may return either name for a shared value, so any code that writes member names to text could change its output. The numeric writers are not affected. Enum.GetValues returns the shared value more than once. A switch statement cannot have case labels for both an alias and its original, because that is a compile error. I still need to check whether the CSV option enum is used as flags. If it is, Signed = 2 works as a separate bit, but combinations need to be handled wherever the options are read. Readers and writers that switch on these enums, and any name-based parsing, probably need updating so the new values are handled rather than falling through to a default. That includes the trolley reader and writer for the evacuation pause items.

Tests should check three things. The numeric value of every existing member stays the same. Each alias equals its target, for example StopTrigger == ScannerStopTrigger and SynchronizeIMU == IMUMeasurement. Each new member has exactly its assigned number, for example TrackRecalcRegenerate = 24 and HorizontalPlane = 11. A round trip through the trolley reader and writer with pause items would confirm that the aliased types serialize to the same codes as before.